The message-registration code references field-type values through `EPBFieldType`, and the spelling differs from file to file: `BOOL_T`, `BOOL_TYPE`, `EFT_INT32`, `Int32Type`, `Bool`. The `C2M_OUTDOOR_IN_OUT_PKAREA` registration needs to use the project's canonical PB data-type enum so it builds and serializes like every other message.

Right now the `is_in_pk_area` field of `C2M_OUTDOOR_IN_OUT_PKAREA` is registered with `(int)EPBFieldType.BOOL_T`. Across the sibling packages the same enum shows up under many member spellings, and in some places uncast. That points to `EPBFieldType` being an unreliable or divergent name rather than a single definition. Those files are moving to `PBBase.PBMSG_DATATYPE`, and I'll do the same here, with `PBDT_BOOL` cast to int. That matches the int parameter the other calls pass, and `typeof(bool)` stays as it is.

I could add aliases to `EPBFieldType` instead. That would keep the scattered naming and hide type-code mismatches, so I'd rather point everything at one enum. This message has only one field, so the edit is small, but the other generated message files need the same substitution, including the message and int32 cases. One thing still needs checking: that `PBDT_BOOL` gives the value the serializer expects for bools. A good test is a round trip encoding and decoding `is_in_pk_area` as both true and false.